The close box control's paint routine creates a new brush and pen on every repaint and never releases them. On a note that repaints often, this leaks GDI handles over time. Painting should look the same, but each drawing object should be freed once painting is done.

The paint handler builds a SolidBrush from schemeColors.DragBar inline, passing it straight to FillRectangle, so nothing holds a reference to dispose it. Further down it creates a Pen from schemeColors.CloseBox with width 2.0f, draws the two diagonal lines of the X, and leaves the pen alive too. Both wrap unmanaged GDI+ objects, so they hang on until the finalizer gets to them, and a control that repaints often piles them up.

The fix is to hold the brush in a local, fill with it, and dispose it right away, then dispose the pen after the second DrawLine. A using block would also work and would cover an exception mid-draw, but plain Dispose calls keep the method's shape close to what it is now. The rectangle math, the Inflate(-3, -3) call and the colors all stay as they are, so the rendering does not change. A test can mostly confirm the close box still draws the same; the handle count is best checked by hand while forcing repeated repaints.